The parameter names in the repository-item setting helpers in the dalmetia namespace are meaningless and inconsistent (spec, setup, def, key, second, state). IntelliSense and documentation tell callers nothing useful. The receiver should carry one consistent, self-explanatory name across these helpers, with no change in behaviour.

Right now RepositoryItemComboBoxEditSetting.Setting takes its combo box as spec. The SettingActions extension on RepositoryItemPopupContainerEdit calls its receiver setup. Both method bodies are empty or trivial here, so renaming the parameters to item changes only the signature text. Sibling helpers use other odd names for the same thing, such as def in SettingValidActions and key in the RepositoryItemButtonEdit SettingActions. I am settling on item everywhere because the doc comment already describes callers writing item.SettingActions(pred, temp). Where a callback's role is clear from the body, I give it a descriptive name too, such as validating and keyDown in SettingValidActions.

For callers, this is a rename only. Extension-method receivers and positional arguments are unaffected. One thing still needs a look: any caller passing a named argument like spec: or setup: would stop compiling. I should search for those, and also for the other helpers, to keep the naming consistent. There is no runtime behaviour to test beyond a successful build.